The vacation position report handles its report types inconsistently. When run by origin, it does not show which acquisition period is the one still waiting to be granted. Users must work that out from the balances themselves. The proportional (still-accruing) period should appear or not depending on the report type, and today that check is tied to the wrong type. In an origin report, the oldest period that still has a balance should show as pending. An expired-only report should list complete periods only.

Right now the service yields the complete periods from `_periodoCompletoAppServiceHandler`, then decides whether to add the proportional ones. It makes that decision by comparing `parameter.FeriasTipo` with `TipoFerias.Normal`. That value belongs to a different enumeration than the one the parameter carries. Whether that comparison works is unclear, and it does not express the rule. The rule is that only the `Vencido` (expired) report leaves out the proportional period. I'll compare against `Enums.FeriasPosicaoTipo.Vencido` instead.

For the origin report, I'd rather tag the period on its way out than add a separate pass. A flag starts true only when the type is `Origem`, and it carries across both loops. It marks the first item that has `Saldo > 0` and a `Situacao` below `SituacaoFerias.Pendente`, then switches off. That marks at most one period as pending. It can be a proportional one if no complete period qualifies.

Items with no balance are skipped. So are items whose situation already sits at or beyond `Pendente`, so a stronger status is never downgraded. This relies on the ordering of the `SituacaoFerias` values, which still needs a look. Items get mutated before they are yielded; the complete list is materialized with `ToList`, so that's fine. Tests should pin that origin reports mark only the oldest period with a balance, that expired reports carry no proportional period, and that other report types keep their situations.